Every call to RealMagCalHelper.RealMagCalOut leaves all of its input and output series pinned until the garbage collector happens to finalize the wrappers. In a long-running process that keeps many arrays pinned at once and fragments the heap. The caller's arrays should be released as soon as the call returns, whether it succeeds or fails. A failed call must also stay harmless. When one of the series is null, the call should throw as it does today, and later garbage collection must not take the whole process down.

Right now RealMagCalOut builds one emxArray_real_T_Wrapper for each series: the three gyro inputs, the three magnetometer inputs, the eight statesOut arrays, and then the three distance arrays it allocates itself. Each wrapper pins its array with a GCHandle. The method passes the wrappers' Value to the native RealMagCalOut and never disposes them. The code comment even says so: the pin lasts "until it is disposed or finalized", and in practice that means finalization. A pinned handle is a strong root, so the arrays stay alive and fixed in place after the method returns. They are freed only when the finalizer thread gets to the wrappers.

The fix I want is to dispose every wrapper when the method exits. I'll use C# using declarations on each wrapper variable rather than wrapping the body in nested using blocks or a big try/finally. Seventeen nested blocks would bury the native call, and a single finally that disposes by hand would need null checks for wrappers that were never built. A using declaration disposes at the end of the enclosing scope in reverse order, and it covers only the wrappers that were actually assigned. So if a constructor throws partway through, the ones already built still get released. The native call reads and writes through the pointers only during the call. Unpinning afterwards should be fine, as long as the native side keeps none of those pointers. That is probably true for this generated-style entry point, but it's worth a look. The results the method builds keep the managed arrays, not the pointers, so they remain valid.

There is a failure path to handle. If a series such as magY is null, the wrapper constructor throws a NullReferenceException. It does so after dataHandle is allocated but before sizeHandle is. The using declaration never gets the object, so it is not disposed, but the half-built object is still finalized. Dispose calls sizeHandle.Free() without checking, and freeing an unallocated GCHandle throws. An exception on the finalizer thread ends the process. So in Dispose I'll free sizeHandle only when IsAllocated is true, with a short comment explaining why. That makes the finalizer harmless for a wrapper whose constructor stopped early. The wrappers built before the null one are disposed normally by their using declarations as the exception unwinds.

I'll also update the comment above the wrappers so it says the pins end when the method ends. The comment about the distance arrays replacing any existing ones, and taking their length from gyroInX, stays as it is. RealMagCalOutN probably uses the same wrappers and deserves the same check, though its behaviour is outside this method.

The test should pin down both halves. First, run RealMagCalOut in a helper marked NoInlining so no local keeps the parameter alive, and return a WeakReference to one series such as gyroInY. After GC.Collect, that reference must be dead, which proves the pin was released. With the old code it would still be alive, held by the pinned handle. Second, build a parameter with magY set to null and assert that RealMagCalOut throws NullReferenceException. Then collect and wait for pending finalizers, so that the half-built wrapper is finalized inside the test. If the sizeHandle guard were missing, that would end the test process rather than pass quietly.

The test file will need System for WeakReference and GC, and System.Runtime.CompilerServices for MethodImpl. I'll reuse the existing OutParameter helper so the series have a realistic length.